When a TextBuffer wrapper is disposed while markup subscribers are still attached to TextChanged or DirtyStateChanged, it stays hooked to the host buffer's events. Editing the host afterwards still reaches those subscribers, and unsubscribing after disposal fails because the host field is already null. Disposal should cut the wrapper off from the host, and removing a handler afterwards should be harmless.

The wrapper attaches its own handlers, HostTextBuffer_TextChanged and HostTextBuffer_DirtyStateChanged, to the host. It detaches them only when the last subscriber leaves, keeping attach and detach counts paired. Dispose sets hostTextBuffer to null and disposes the host only when isHostTextBufferOwner is set. It never detaches. With a shared host that stays alive, the wrapper's handlers stay on the host, so an edit after Dispose still reaches the markup subscribers. Later, when a subscriber unsubscribes, the remove accessors dereference the now-null hostTextBuffer, probably throwing a NullReferenceException.

In Dispose I detach from the host only when the matching backing field, textChanged or dirtyStateChanged, is non-null. That mirrors the existing rule that an attach exists exactly when there are subscribers, so the counts stay paired. I don't clear the subscriber fields. Instead, both remove accessors use a null-conditional on hostTextBuffer, so a remove after disposal only updates the local delegate and does nothing else. The add accessors and the other members still use the field directly, so I'll note in the doc comment that only Length, EditorOptions and remove are disposal-tolerant. The test should subscribe one handler to each event on a shared buffer, dispose it, edit the host, then unsubscribe both without an exception and assert that no event fired.